Grid lines set to one of the fade-out styles, such as DashedFadeOutRight or DashedFadeOutLeft, do not show up on the workout chart. Their texture stays fully transparent, so the chart loses those guide lines. These styles should draw at least the same dashed line as the plain Dashed style. A test should guard this so the lines don't silently go blank again.

Today the generator in the workout chart grids creates a transparent texture and then switches on the style. Only GridYStyle.Dashed reaches GenerateDashedGridTexture. Every other style falls through and keeps the empty texture, as the current comment admits. So a GridY set to DashedFadeOutRight or DashedFadeOutLeft draws nothing. The smallest fix is to let both fade-out cases share the Dashed branch, so they paint the same dashes in GridColor. That is better than writing separate fade code now. The actual fade stays undone for the moment, and I'll update the comment so it says the fade-out styles add no fade yet, rather than claiming they stay transparent.

For coverage I'm adding a fact to PeldariaTests. It creates a GridY through UIRect.Create, generates DashedFadeOutRight at 16 px wide, casts grid.Texture to Texture2D and checks that pixel (0, 0) has non-zero alpha. Per the test's comment, that pixel falls on the first dash. The test then destroys the game object. This pins the regression exactly: before, the alpha there is zero. The test needs the Sydenor.UI.Workout.Chart.Grids using, and the class summary should mention the new rule.